Downloads through the OSS proxy endpoint fail or fetch the wrong object when a key holds characters like "+" or a literal percent sequence. The route value is already decoded once, so decoding it again corrupts it. Keys should reach storage exactly as they were stored.

Today GetObjectAsync runs WebUtility.UrlDecode over the key it gets from the route segment. The comment assumes the key arrives fully URL-encoded. In ASP.NET Core, though, route values are probably already decoded except for the escaped slash, which stays as "%2F" so the segment cannot split. So UrlDecode is a second decode. It turns "+" into a space, and it turns any remaining percent escape, such as a literal "%20" that the client encoded as "%2520", into the wrong character. The key that reaches storage then no longer matches the stored object.

The fix is to undo only what the framework leaves encoded: replace "%2F" with "/" using an ordinal, case-insensitive match so "%2f" works too. A second UrlDecode would keep the bug. I'll update the comment to say the segment is already decoded except for its slashes. Tests should cover a key with an encoded slash in upper and lower case, a key with "+", and a key with a literal percent sequence, and check that each reaches storage unchanged. Callers building these URLs probably need a look to confirm they encode each key exactly once.